A weekly timed event whose window wraps across the week boundary, from Friday to Tuesday, is not handled correctly on the Monday after it opens. It should count as available that day, with the window running from the preceding Friday to Wednesday's cutoff.

The test class has yearly window tests that wrap across the new year, but the weekly case where the start day comes after the end day has no test. That wrap-around is where day-of-week arithmetic usually goes wrong. A naive comparison treats Friday-to-Tuesday as empty, or jumps ahead to the next Friday, when the current time sits in the middle of the window. I am building a WeeklyTimedEvent from a TimedContentRule with FromDayOfWeek 5, ToDayOfWeek 2 and WeekCycleLength 1, backed by a ServerTimer over a fresh DbTimer. Then I ask about Monday, 6 January 2025, at noon.

The test should check two things. AvailableAt(now) must be true. NextDuration must report the current window and not the next one: start on Friday 3 January at 05:00, end on Wednesday 8 January at 05:00. The 05:00 boundary and the end landing on the day after ToDayOfWeek are my reading of how the server day rolls over; I still need to confirm that against the WeeklyTimedEvent code. If the assertions fail, the fix goes in the weekly window calculation itself.